When the same tire is added to a basket a second time, the existing line's quantity goes up but its line totals keep the old values. Removing a line also leaves its totals behind. The order's TotalPrice, TotalVat and TotalInclVAT therefore drift from what the lines hold. Totals should stay correct after merges and removals, and the order test should cover both cases.

In Order.Add, when a line for the same ItemId and CarId already exists, the code only does `current.Quantity += quantity`. Nothing reprices the line, so LineTotalExclVAT, LineTotalVAT and LineTotalInclVAT still reflect the first quantity. Removal has the same gap. Both removal paths zero Quantity but not the three line totals, so a soft-removed line still adds to the sums. The fix is to route the merge through UpdateItemAndPrice with the new quantity, which recomputes the line the same way a fresh OrderLine would be priced. The removal paths also need to zero the three totals. I could instead recompute the totals lazily from Quantity at the order level, but the model stores the line totals and probably persists them through EventsJson, so keeping them accurate at the point of mutation is simpler.

The existing test adds item 1 once with quantity 2, so it never exercises the merge. I'll change it to add item 1 at quantity 1 twice, with item 2 in between, so the merge path is taken. The first totals stay at 240 and 60. After item 2 is removed, the test should assert TotalPrice 200, TotalVat 50 and TotalInclVat 250, and an ItemCount of 2.